The store locations list component is still written against Xamarin.Forms and the old NORRATEC Xamarin helpers, so it cannot be built into the MAUI app. It has to be brought over with the same behaviour: the iOS pan and Android swipe handling, the favourites switch, and the collapsed top margin. There is also a usability gap. When someone types a store search, the list stays at whatever height it had, so the results can end up hidden behind the keyboard. The page needs a way to tell the list that a search is in progress, and the list should then open fully.

Today the component pulls in Xamarin.Forms, its platform configuration and Shapes namespaces, and NORRATEC.Extensions with the Xamarin MVVM behaviors and extensions. It checks `Device.RuntimePlatform` against `Device.iOS` or `Device.Android` in two places: the constructor, where it creates either the one-finger pan recognizer or the swipe recognizer, and `SubscribeToObservables`, where it attaches that recognizer and turns its events into observables. Each bindable property is created through `BindablePropertyExtensions.CreateBindableProperty` or `CreateTwoWayBindableProperty` with no explicit name, and change callbacks go in as `onTwoParamsChangedAction`. None of this works under MAUI, so the namespace moves to SolbeLio.Maui.StoresModule.Components and the usings move to the MITAREL core abstractions and the NORRATEC Maui behaviors and extensions.

For the platform checks I am using `DeviceInfo.Current.Platform` compared with `DevicePlatform.iOS` and `DevicePlatform.Android`. The branching stays exactly as it is, so each platform gets only its own gesture, and any other platform gets no gesture wiring. The fire-and-forget calls in the subscriptions go through `MitarelCoreStatics.AsyncHelper.FireAndForget` with `AsyncMode.ExecuteAsync` passed positionally, in place of the old SolbeLio.CoreModule.Toolbox helper and its `asyncMode:` named argument. The Maui `BindablePropertyExtensions` I am calling takes the property name as its first argument and the callback as `propertyChanged:`. Every field therefore gets `nameof(...)` of its CLR property. This is easy to get wrong by copy and paste, so each name has to match its own property.

There are two type changes. `CollapsedListTopMargin` becomes a double, because MAUI layout values such as margins are doubles. Keeping it as an int would force conversions at every place it meets a Thickness. `OrderHereCommand` becomes a `RelayCommand<SolbeLioLocationModel>` instead of an `IAsyncRelayCommand`. That only works if whatever binds to it on the page or view model now provides a synchronous RelayCommand, so those bindings still need a look. A mismatched command type would just fail the cast in the getter or leave the binding unset, not give a compile error.

For the keyboard problem I am adding a plain bindable bool for searching, with a change handler that calls `Maximize()` when the flag turns true. I am reusing the existing maximize path rather than animating the margin myself. That keeps the panel state the swipe and pan handlers rely on consistent. If I set the margin directly, a later swipe would probably start from the wrong state. I am deliberately not collapsing the list when the flag goes back to false. The user may want to keep scrolling the results, and snapping the panel shut when they dismiss the keyboard would be jarring. Since the default is false, nothing fires at construction.

Edge cases: the flag can become true while the list is already maximized, so `Maximize()` should be harmless to call twice. It can also become true during a pan animation on iOS, and I need to check how the named animation handles being restarted in that case. Setting the flag several times in a row while typing only matters on the false-to-true change, because the handler ignores false.

Tests should cover the following. Setting the searching flag to true maximizes the panel, and setting it to false leaves the position alone. Each bindable property is registered under its own name, so two-way binding of the favourites switch still works. `CollapsedListTopMargin` accepts a double and still moves the collapsed panel. Where it can be faked, they should also check that on iOS only the pan recognizer is attached and on Android only the swipe recognizer.